Several controls carry explicit casts that change nothing, for example a delegate cast on the UI-thread error report calls in the meter warning code, plus int, decimal and float casts elsewhere. They clutter the code and hide the real intent. They should go, with behaviour left exactly as it is.

The meter warning code marshals two status messages to the form with form.Invoke. One is the first parse warning; the other is the later summary with the error count. Both calls first cast form.blanketErrorReport to WelroTo.MainForm.BlanketErrorDelegate. If blanketErrorReport is already a field or property of that delegate type, the cast is a no-op and can go. If it is a plain method, Control.Invoke needs something typed as Delegate, and dropping the cast would probably break the build. So I have to check how blanketErrorReport is declared before I touch these calls. Everything else stays the same: the message strings, ErrorType.StatusLog, and the blocking Invoke.

The same cleanup applies to the other controls. I can drop the (int) cast on base_px if it is already an int, the (decimal) cast on divisor if it is already decimal, and the float casts on arguments that DrawString and DrawLine overloads accept directly. I should confirm each variable's type, because a removed cast must not select a different overload or change rounding. A check should confirm the project builds without new warnings. It should also confirm that the warning and count messages still reach the status log with the same text, and that trackbar values and drawn positions come out the same.